The PKCS#11 token wrapper relies on a handful of private and internal helpers with meaningless names: they open and close the vendor library, refresh the slot list, find objects by template, read and free attribute arrays, find a key object, select a certificate's key and export store data. Call sites such as certificate enumeration, key lookup and the interrupt handler are hard to follow and review, and other classes that close the library or refresh slots read no better. Each helper should have a name that states what it does, with no change in behaviour.

The wrapper's logic is sound, but its building blocks are named `_BH`, `_82b`, `_Cmg`, `_oGf`, `_FWb`, `_f6D`, `_B8g`, `_Czb` and `_iCC`. Where these names come from is unclear, and they say nothing. From how they are used I can tell what each does. `SetDllPath` stores the path and then calls `_BH`, so that one loads the library. `_B8g` is called at the start of `LoadFromDllSlot` and from `SetInterrupt` when interrupt is true, so it shuts the library down. `_82b` fills `slots` when it is empty. `_Cmg` takes an attribute template and returns `ulong[]` handles. `_oGf` takes a handle and attribute types and returns a `Pkcs11Attribute[]`. `_FWb` is what every `finally` block calls to release those arrays. `_f6D` turns the store hashtable into the data passed to the `Certificate2` constructor. `_Czb` receives a certificate's store attributes and store name. `_iCC` is the object-class-based key search behind `FindKeyHandle`.

The problem is purely readability, but it has real cost. `CreateAttribute` copies each value into `Marshal.AllocHGlobal` memory. Its comment says every template built in the shown methods is passed to `_FWb` in a `finally` block, and a reviewer cannot see at a glance that `_FWb` is the free. The same goes for checking that each `_oGf` result is released in `GetCertificateFromHandle`. There, the class-read array is freed straight after use rather than in a `finally` block.

I am choosing a straight rename to `OpenLibrary`, `CloseLibrary`, `RefreshSlots`, `FindObjects`, `ReadAttributes`, `FreeAttributes`, `ExportStoreData`, `SelectCertificateKey` and `FindKeyObject`. I could instead keep the short names and add descriptive wrappers or comments at each call. That would leave two names for one operation and invite new code to use either. Renaming keeps a single entry point per operation and keeps every signature as it is. The names follow the existing style of `FindKeyHandle`, `FindKeyHandles`, `GetCertificateFromHandle` and `CreateAttribute`. For the attribute pair in particular, `ReadAttributes` and `FreeAttributes` read as an obvious acquire/release couple, which is the property I want visible.

Nothing semantic should move. The call order stays the same: `LoadFromDllSlot` closes the library, then `SetDllPath` opens it, then slots are refreshed. The lazy slot fill stays guarded by `slots.Count == 0`. Every `finally` block keeps its null check before freeing. `FindKeyHandle` still passes the class bytes from `IntegerToBytes` through unchanged. I also need to update the comment in `CreateAttribute` that names the free helper. Otherwise it would point at a name that no longer exists.

`_82b` and `_B8g` are not private. Another class calls `_pkcs11._82b()` before `GetSlotList()`, and calls `_B8g()` both in a dispose-style path and in a `finally` block around `manager`. A further class calls `pkcs11._B8g()` after logout. All of these must switch to the new names in the same change or the build breaks. Other files probably reference these helpers too, so I will search the whole project for each old identifier. I will also check whether anything reaches them by reflection or by string name, because the compiler would not catch those.

For verification, the first check is that the project compiles and no old identifier remains anywhere. Behaviourally, a test should confirm three things. Loading from a DLL slot still closes the previous library before opening the new one, and the slot list is refreshed afterwards. Enumerating certificates still produces `Certificate2` entries from the exported store data. Setting interrupt to true still closes the library, and setting it to false does nothing. If a mock PKCS#11 library is available, counting allocations against frees across certificate enumeration and key lookup would confirm that every template is still released.